The header check that loads an RLF file uses local names for the three label bytes that have nothing to do with what they hold. This makes the validation hard to read and check. The bytes should carry names that say they are the label characters, with no change in behaviour.

Right now the loader opens _FileName with a BinaryReader and reads four bytes. The first three go into locals called sangue, misto and fango, and the fourth into reportType. It accepts the file only when those three bytes are 'R', 'L' and 'F' and reportType is 2. Then it builds an rlf_buffer and reads the rest of the file into it. The names give no hint that these bytes are the file's label characters, so a reader has to infer that from the comparison. I'll rename them label1, label2 and label3 to match their position in the header. The same kind of clarifying rename is going on elsewhere in the project, for example list57 becoming windowValues.

This is a pure rename of locals. The read order, the four ReadByte calls, the 'R'/'L'/'F' and type-2 condition, and the rlf_buffer path all stay exactly as they are, so nothing outside the method needs to change. A test only needs to confirm that a file starting "RLF" followed by type 2 still loads. It should also confirm that a wrong label byte or a different report type is still rejected.